The strategy major's cast bonus has no coverage. When an adviser (strategy major) casts a skill, it sometimes gets back HP and MP, and nothing checks that this happens. The item and weapon skill tests also need to create a hero and place a unit beside it, and that helper code already exists in the majors tests.

Wanted:
- A test showing that repeated casts by a strategy hero restore HP and MP by twice its strategySum on some casts.
- Other test classes can reuse the existing hero-creation and unit-placement helpers instead of copying them.

The majors tests already hold the setup I need. CreateHero resets the host, deletes the prefs file and builds a hero from a career and a major row. Beside places a level unit next to that hero. Both are private static, so the new item/weapon skill test class cannot call them. Making them internal is the smallest fix. It keeps one hero-creation path for both classes. A shared base class or a separate helper class would be more restructuring than this needs. Those item tests also depend on a freshly reset hero having empty item and weapon grids, so that pickups have somewhere to land. That goes into HeroGridReset in SaveGame alongside this.

For strategy, the politics test shows the pattern: build the hero, run the host, then assert on HP within a range. I create the adviser with career 3, row 2, and assert that its major is Major.strategy. Its first soul skill in skillSlot/0 should be OutwitWay; I check the name, learn it and let it settle. I set IsHPRestore and IsMPRestore to false so natural regeneration cannot fake a gain. HPBase and MPBase go high so nothing is capped, and HP and MP both start at 10. I then cast twelve times through monoCtrl.Spell, clearing the cooldown before each cast with CoolDelayReset and running frames after.

The bonus fires only one time in four, so the test cannot expect an exact total. Instead it asserts that HP rose by at least strategySum * 2, with a guard that this gain is positive. It also asserts that HP equals MP, which pins that both are restored together by the same amount. Whether twelve casts make this reliable depends on how the host drives randomness, and that needs a look. The test also asserts that no exceptions were raised.